In the form code that builds the programs menu after login, the loop over a group's programs uses two unclear local names. The row variable is called `progrs` and the resolved picture is called `imager`. Neither says what it holds, and both read like typos next to the descriptive Portuguese-style names around them (`strPRO_Nome`, `strGRM_ID`, `DadosPrograma`). I want these locals renamed so the loop reads clearly and matches the file's naming. Menu building must behave exactly as it does now: same items, images, tags, click handlers and placement.

The loop takes the rows of the `PROGRAMAS_UTILIZADOR` table whose `GRM_ID` matches the trimmed group id. From each row it reads `PRO_ID`, `PRO_NOME`, `PRO_CLASS`, `PRO_FICHEIRO`, `PRO_APARENCIA` and `PRO_IMAGEM`. It decides the access string: it forces "iaep" for `Admin`, `CalsazoMaster` and `TeltalinMaster`, and otherwise reads `PRO_ACESSO` from the row. It then looks up an image in `Calsazo.Bibliotecas.Programas.ResourceManager`, using the image name with dots and spaces replaced by underscores, and falls back to `Interrogacao_Programas` when the lookup returns null. That image becomes the item's `Glyph` and `LargeGlyph` and is passed into the `DadosPrograma` tag. The item gets `bItem_ItemClick` as its click handler, and groups whose id starts with "Apr." go into `sp_principal`.

Nothing here is functionally wrong. The problem is readability. `progrs` looks like a truncated "programas", and it is the only cryptic name among the `strPRO_*` locals it feeds. `imager` reads like an English agent noun when it is really "the image for this program". Anyone tracing the `strLog` checkpoints through this block has to work out what these two names mean first.

I'll rename the row variable to `drPrograma`. The `dr` prefix marks it as a `DataRow`, in line with the type-prefix habit already used for the `str*` locals. I'll rename the image to `imagemPrograma`, which keeps the Portuguese vocabulary of the surrounding code. I considered wider cleanup while I'm in here, such as renaming `item` and `tipo_acesso` or tidying the duplicated admin/master condition. I'll keep the change to these two identifiers so it stays a pure rename that is easy to review. The column names, the `Select` filter text, the fallback image and the `strLog` markers all stay exactly as they are.

The main risk is a name clash. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. So I still need to check that no `drPrograma` or `imagemPrograma` exists elsewhere in the method around this loop. If one does, the compiler will reject it and I'll pick another name. I also need every use of the old names inside the loop body renamed. That covers the six column reads, the `PRO_ACESSO` read in the else branch, the null-check fallback, the two glyph assignments and the `DadosPrograma` constructor argument. A missed one will not compile, because the old names will no longer exist.

Nothing outside this block should need to change. Both names are loop-local, so no other method, file or designer code can refer to them. A quick search for `progrs` and `imager` across the project is still a cheap way to confirm nothing else reused those spellings in a way that matters.

For verification, the build is the first check. After that, the behaviour worth pinning down is that menu construction does not change. A login as a normal user and as an admin or master account should produce the same items under the same groups, and each item should have the same image. The fallback question-mark image should still appear for programs whose resource name does not resolve. Each item's `Tag` should still carry the group name, image and program fields in the same order, and "Apr." groups should still land in `sp_principal`.